In the local function `CalculaPeriodoDeAbrangencia`, the periods built for each periodicity are held in single-letter variables (`p`, `s`, `t`, `u`, `v`, `g`, `h`, `i`, `l`, `m`, `n`, `o`). Nothing in those names says which semester, quarter or two-month period each one stands for. Some, like `l` and `i`, are easy to misread. This makes the date logic hard to review and easy to break. The variables should carry names that say which period of the year they hold. The periods returned for any periodicity and date must stay exactly as they are today.

`CalculaPeriodoDeAbrangencia` switches on `obrigacao.Periodicidade` and returns a `PeriodoDTO` covering the span that contains `obrigacaoAgendada.DataAgendada`. "Anual" returns the whole year. "Semestral" builds two halves. "Trimestral" builds four quarters split at the ends of March, June and September. "Bimestral" builds six two-month spans, and the first one ends at `MyDate.UltimoDiaDoMes(2, year)`. The default case returns the calendar month of the scheduled date. All twelve of these periods are declared up front under single letters, and the letters do not follow any pattern. The quarters are `t`, `u`, `v` and then `g`. The bimonthly spans are `h`, `i`, `l`, `m`, `n`, `o`. To know what `g` or `l` is, a reader has to go back and read the `DateTime` bounds.

The worst spot is the "Semestral" case. If the first-half period does not contain the date, it returns `s`. Otherwise it breaks out of the switch, and control reaches the `return p;` after it. Nothing at that final return says it is the first-semester result, or that "Semestral" is the only path that gets there. With a name like `primeiroSemestre`, that return explains itself.

The plan is a plain rename to Portuguese ordinals, to match the rest of the domain vocabulary. The halves become `primeiroSemestre` and `segundoSemestre`. The quarters become `primeiroTrimestre` to `quartoTrimestre`, and the two-month spans become `primeiroBimestre` to `sextoBimestre`. The code invites a bigger rewrite. The repeated `new PeriodoDTO(new DateTime(obrigacaoAgendada.DataAgendada.Year, ...))` calls and the long if/else-if chains could become a table of start months with a loop, or a direct calculation from the month number. I am not doing that here. Any such rewrite would change how the boundaries are worked out, including the leap-year handling for February. The goal right now is to make the current logic readable without changing what it returns. Once the names are clear, a later restructuring is much easier to review.

Because it is only a rename, the compiler's definite-assignment rules keep working as they do now. `primeiroSemestre` is assigned only in the "Semestral" case. Every other case either returns directly or, for the default, returns its own new period. So the final `return primeiroSemestre;` is still reached only after that variable is assigned. Every branch condition and every return target must map one-to-one to its old letter. I need to check that carefully for `g` to `quartoTrimestre` and `o` to `sextoBimestre`, because both are reached through a final `else` rather than a `Contains` check. The new names must not clash with anything else in scope in the enclosing method, and `i` in particular could have shadowed a loop variable.

No other file should need changes. The variables are local to the function, and the signature and return values stay the same. Callers of the enclosing method are not affected.

A test should lock the behaviour at the boundaries so the rename can be shown not to change it, and so it guards any later restructuring. For "Semestral", it should check June 30 and July 1. For "Trimestral", the last and first days around each quarter change. For "Bimestral", the end of February in a leap year and in a normal year, plus December 31 falling in the sixth span. It should also check one date each for "Anual" and for the monthly default. Each case should assert both the start and end of the returned `PeriodoDTO`.